Several request-handling files, this one included, import the whole ALDAREX namespace just to reach GameDataMgr. As other namespaces change across the project, short type names arriving through these blanket imports can become ambiguous. That risks compile errors, or quietly binding to the wrong type. I want every GameDataMgr use here to point clearly at the ALDAREX one, with no ALDAREX namespace import. Every request method (arena, activities, GVE, peak trial, charge mall and the rest) must keep checking and sending exactly what it does today.

MsgRequestManage pulls in CEvent, Ixlarel, System.Collections.Generic, UnityEngine and ALDAREX through using directives. Its request delegates reach game state through the short name GameDataMgr, which resolves via that ALDAREX import. The arena and proving-grounds checks go through functionData. The many activity requests look up an id with activityData.GetActivityIDByType and return false when it is 0. ReqGveState reads gveData, and ReqPeakTrial resets levelData.ExitToPanelID. ReqOppoWeekInfo checks oppoEverydaySignData. None of this logic is the problem. The problem is how the name GameDataMgr gets resolved.

A blanket using brings every type in ALDAREX into scope next to every type from the other imported namespaces. The sibling files are being moved the same way. NotifyMgr drops its ALDAREX and MiHu imports. MsgLogin swaps ALDAREX for ZMG. CardData now names ZMG.TimeMgr where it named DRARIRO.TimeMgr. So the namespace layout is shifting, and the likely cause is that short names like TimeMgr or similar managers exist in more than one imported namespace. That makes unqualified references ambiguous, or fragile at best. Removing the ALDAREX import here and writing ALDAREX.GameDataMgr at each use makes the binding explicit, whatever else gets imported later.

I could instead keep the import and add a using alias just for GameDataMgr. That would touch fewer lines. But the other files I am editing use full qualification at the call site, and I want this file to read the same way. Spelling out ALDAREX.GameDataMgr inline makes the source of each state read obvious in a file that is essentially a long list of guard-then-send methods. It also avoids a per-file alias that someone might copy inconsistently.

The real risk of dropping the import is that something else in this file quietly came from ALDAREX. I still need to look at where ActitityType, GveData, GveFBState, PanelID, ActivityCfg, CfgMgr and the various Msg* singletons are declared. If any lives in ALDAREX, it has to be qualified too, or the file won't compile. I'll let the compiler confirm this rather than trust my reading.

Behaviour must stay identical. The int casts on GetActivityIDByType stay as they are. The `id == 0` and `id != 0` guards are unchanged. So is the VersionMgr.Instance.isReview check on the charge mall, and so is the unconditional ReqGveIsOpen before the gveData check. The places that pass the uint id straight through after isHaveActivity, in ReqNationalWelfare, ReqChallengeGifts, ReqRechargeRank and ReqConsumptionRank, keep exactly that shape. The explanatory comments in those methods still describe the code correctly, because only the qualifier changes.

Verification is mostly a clean build of the whole project with all the related namespace moves in place. It should produce no ambiguous-reference or missing-type errors in this file. A test should also check that a few representative delegates still behave the same. ReqArenaGetIntegralInfo should return false without sending when the arena is closed. An activity request such as ReqLeiJiChongZhiHuoQu should return false when the activity id is 0 and send with that id otherwise. ReqPeakTrial should still set ExitToPanelID to PanelID.None when function 124 is open.